Leaving the M1014 scene, by pressing the Android back key or tapping the select-gun button, can carry a slowed or frozen game speed into the loading screen and the gun selection menu. The scene should always leave at normal speed, so menus and loading behave correctly.

Right now there are two ways out of M1014Constructor. One is the Escape/back-key branch in the update path, which is gated on firstTouch. The other is CheckBackToGunSelection, which fires when GUIControlSelectGun's guiTexture hit-tests fingerPos. Both paths write the "LoadLevel" PlayerPrefs key, play menuSound1 and load "Loading". Neither one touches Time.timeScale. Time.timeScale is global and survives a level load, so if the scene has slowed or paused time, whether for a zoom, a slow-motion effect or a pause, that value carries over into the next scene.

I'll set Time.timeScale to 1 at the top of both exit branches, before anything else runs. That keeps the fix local to the place where the scene is left. Putting the reset in the loading scene would also work, but the sibling constructors are getting the same reset in their own exit paths, so I'll follow that pattern. Other exits from this class, if there are any, still need a look. A test should slow time in M1014, leave by each route, and check that the timeScale is 1 once Loading opens.